The host heartbeat is only tested through its port check. A host with no remote connection port is meant to be checked by ping, but nothing tests that path, and it does not seem to work today. A local host without a port that answers pings should be marked up. The port check result should stay as it is, and it should not depend on whether pinging is turned on.

The heartbeat test points host 801 at a live listener's port and sets every host's heartbeat hour and minute to now. It runs ProcessHostHeartbeat once and expects localhost up and 127.0.0.1 down. That covers the port branch only. The ping branch builds its options with a TTL of 600. A TTL that high is probably rejected before any packet goes out, so a host checked by ping could never come up. I'm moving that TTL to 255 in the service. A test has to reach that branch, or the fix goes unchecked.

I'll keep the existing host rows in one test and run it in two phases, with HBPingRequests set on the service each time. In the first phase it is 0, so the port result doesn't depend on ping behaviour or on the service's default count. After the listener stops, I set it to 2, clear RemoteConnectionPortNumber on host 802 so the service has to ping, and run the heartbeat again. The second phase reuses the heartbeat time set earlier, so it probably still falls due. The loopback address should answer pings on any machine. The test should pin down that 802's HeartbeatStatus comes out true once it is pinged, and that the first-phase string stays "localhost=1/1 127.0.0.1=0/0".